The preview panel no longer compiles against the viewer context API. Its subscription to the viewer context's document-changed event uses a delegate type that the event no longer uses. It needs to build again, and the preview must still follow the active document when documents change.

The constructor wires `ViewerContext_DocumentChanged` onto `eveViewModel.ViewerContext.DocumentChanged` by explicitly constructing a `DocumentChangedListener`. The event appears to now be typed with `DocumentChangedEventHandler`. In C# an explicitly constructed delegate of a different type is not converted, so the `+=` fails even if the two signatures match. The fix is to construct the delegate with the event's current type. I could instead write a bare method group, as the `ToolChanged` line beside it already does. I keep the explicit form here to match the surrounding style and stay minimal. I should also check that the handler's parameter list fits the new delegate's signature.

Other call sites adjust to related API changes too. For example, a `runAction` call is now wrapped in a lambda instead of being passed as a method group. So I still need to look for any remaining `DocumentChangedListener` uses across the project. The comment says the pixel size handlers move from document to document, and that behaviour must survive. A test should switch documents and confirm the handler fires and that listeners end up on exactly one document.